The bit enum used by the digital channel and global-error settings names its members inconsistently, such as Bit0, B1 and Global35. Code that picks a default or fallback bit is hard to read and easy to get wrong. The bit names should follow one uniform scheme across the solution.

In DigitalDeviceChannel, a zero bit is treated as unset and replaced by Bits.Bit0 before the GlobalErrorSettings are serialized into DigitalInputPluginSettings. When refreshing the proxy for "GlobalErrorPlugin", missing deserialized settings also fall back to Bits.Bit0. Elsewhere the same enum is reached through B1 and Global35. Once the enum's members use a single zero-padded form, these references need to move to Bits.B00. The neighbouring files move to B00 and B01 as well. The comment here still says Bit0, so it is probably worth updating so the text matches the name.

The renaming touches more than these two spots. Every use of the old members across the solution has to move, and one diagnostics proxy uses a Bit type instead of Bits, which I need to check compiles. I also need to find out whether Serializer stores enum values by name. If it does, saved plugin settings that hold old names could fail to deserialize, and I would need a migration or numeric storage. A test should pin down two things: a zero bit becomes the first bit, and null settings yield the first bit and channel 0.